Spending coins in the café does not always reduce the player's saved coin total. When a purchase costs no more than the coins earned this session, only the session counter goes down. The stored total stays the same, so the purchase costs nothing against the persisted balance. Every spend should come off the saved total, and the session display should still drop whenever the cost fits within session coins.

Today SubtractCoins reads totalCoins from PlayerPrefs. If coins <= earnCoins, it lowers only earnCoins. Otherwise it lowers only totalCoins. It then writes totalCoins back. The first branch therefore never touches the persisted value. The current Job21_CoinCounter test even asserts this: after adding 10 and spending 4, the total stays at 60. The cause is the else: the saved-total deduction belongs to only one branch.

The fix is to take the else away and subtract coins from totalCoins every time, keeping the conditional only for earnCoins. I'm not reworking the branch that leaves earnCoins as it is when the cost exceeds it. That behaviour stays as it is, and whether it is right is a separate question. The method's comment has to be rewritten, because it currently describes the old rule. The test should use two addCoins calls, so it checks that they add up in both the saved total and the "Coins/Text" label (145 and "45"). A spend of 20 that fits in session coins must lower both values (25 and 125), and the label must read "25". A spend of 40 that exceeds session coins must still lower the saved total to 85.